When several PointingStickTap controls exist, changing IsChangeable on one of them restyles whichever instance was constructed most recently, not the one whose property changed. The control whose IsChangeable changes should be the one that gets restyled, so each pointing stick tap shows its own state.

Right now OnValuePropertyChanged ignores its dependencyObject and calls the static UpdateStyle. UpdateStyle reaches the control only through the static pointingStickTap field. The constructor points that field at the newest instance, so a property change on an older instance restyles the wrong control. The smallest fix is to assign the changed dependencyObject, cast to PointingStickTap, into the static field before calling UpdateStyle. The doc comment then needs to drop the claim that the changed object is not used, and the constructor comment needs to drop the "most recently constructed" claim. I could turn UpdateStyle into an instance method, but that touches more of the file than I want here. SlideAndTapKey has the same static-field pattern and gets the same treatment.

A remaining edge case is that the static field keeps pointing at the last changed instance until another change or construction moves it. A test should create two instances, toggle IsChangeable on the first, and check that the first one's style changes. The finalizers in the related views also get a null guard on viewModel, because subscription happens only if a DataContext exists at construction.